The code that copies Civil 3D pressure-part data into cpiobject properties uses local names that say nothing or mislead. A PressureAppurtenance or PressureFitting is held in a variable called "parts" and its location in "disc". A pipe's start and end points are "tartPoint" and "arPoint", and the part data is "divData2". One comment even refers to "tartPoint.Z". Anyone reading or changing this code has to work out what each name means. The names should say what they hold. The exported property names, their values and the error handling must stay exactly as they are.

The method branches on CpiObjectType. For an appurtenance or a pressure fitting, it casts part to the concrete type and reads Location. It writes the X, Y and Z as the easting, northing and elevation properties. It then tries InsertionPointStation and InsertionPointOffset, each inside its own try with an empty catch. For a pipe, it reads StartPoint and EndPoint outside any try. It adds the start and end easting and northing each under its own guard. The start elevation comes from StartElevation, not from the point's Z. A separate block further down walks part.PartData with GetAllPropertyIds and GetProperty. It stores each property that has a value under "norridor_c3d_" + type + "_" + prop.Name.

None of this logic is wrong. The problem is only the local names. "parts" holds one appurtenance or one fitting, and the plural suggests a collection. "disc" is a Point3d location. "tartPoint" and "arPoint" read like truncated words, and why they were named that way is unclear. "divData2" has a suffix with no first variant beside it. The comment that explains the elevation source quotes "tartPoint.Z", so the odd name has spread into the documentation as well.

I will rename them to match what they hold. In the appurtenance branch the cast becomes appurtenance, and in the fitting branch it becomes fitting. The Point3d is location in both branches. The pipe endpoints become startPoint and endPoint, and the part data becomes partData. I will also fix the comment so it refers to startPoint.Z. I considered folding the appurtenance and fitting branches into one helper, since they match almost line for line. That would change the structure, though, and it would need a shared type for Location and the insertion members, which I would have to check. I also thought about tidying the empty catch blocks. Both are separate decisions with behaviour at stake. This change stays a rename only.

The edge cases are about keeping behaviour exactly the same. The Name strings are built from the norridor variable, and they must not change, because downstream consumers key on them. Every ValueDouble must read the same member as before. Location.X, Y and Z go to easting, northing and elevation. StartPoint goes to start_easting and start_northing, and EndPoint goes to end_easting and end_northing. The try/catch boundaries must stay where they are. The StartPoint and EndPoint reads stay outside a guard, so a failure there still propagates to the caller. The appurtenance's location reads also stay unguarded. The new names must not clash with other locals in the same scope. The two branch blocks are separate scopes, so using location in both is fine. I still need to check that nothing else in the method already uses these names.

Nothing else should need to change. These are method-local variables, so no callers or other files refer to them. The comments about the key format, optional properties and empty values stay valid. Only the one comment that quoted the old name gets updated.

For tests, the main check is that the project compiles and that output is identical. For an appurtenance, a fitting and a pipe with known coordinates, the resulting Properties list should keep the same names, order and values as before. A test should cover start and end easting and northing being taken from the right point. It should also check that start elevation still comes from StartElevation. A part with catalogue data should still give keys of the form "norridor_c3d_PressurePipe_X", and valueless properties should still be left out.